The collection callbacks in the managed interop layer take pointers typed with numbered native layout structs such as Record055, Record056 and Record085. These names say nothing about what each record holds, which makes it hard to see which native value a view model reads. Each record type should have a descriptive name that says what it holds. Behaviour must not change.

In this file, AddCollectionValue and RemoveCollectionValue override the abstract hooks of the sort-direction base view model. Both take a NativeLayouts.Record056 pointer, dereference it as a void pointer to the native model, and read its "Value" property through Module1.GetModelValue as a SortPopupViewModel.SortDirection. The base class declares its hooks with Record055, so this override's signature is probably tied to a separate layout type. "Record056" does not say which native structure that is. The other view models have the same problem: AutoCursorPosition with Record054, DefaultsOrigin with Record057, FileExtractMode with Record058, and the observer pointer with Record085.

I am renaming the types, not changing the layouts or the access pattern. Record056 becomes PlanesSortDirectionValueRecord, so it reads as distinct from the SortDirectionValueRecord that replaces Record055. The bodies stay the same. Because the signature must match whatever base declares these abstract methods, the layout definitions and every cast in the observers have to be renamed at the same time. Some of those are in other files and still need checking. No runtime behaviour changes, so the build compiling cleanly is the main check. A test that adds and removes enum values through the observers should still pass.